A connection test that checks the error raised when opening with a bad password compares the error number against a bare literal, -17451. That magic number hides what is being checked. The assertion should name the expected error so it reads clearly and stays correct if the code changes.

Right now the test builds a VeltalinSqlConnection, asserts that Open throws VeltalinSqlException, and compares e.ErrorNumber with -17451. It then checks that the state is ConnectionState.Closed. Nothing else in the test tells a reader that -17451 means a login/password failure. If the error code ever changes, the literal silently drifts out of sync. The FcError enum in Veltalin.SqlClient.Common probably already holds this code as VELTALIN_LPWD_ERR, which I still need to confirm. So I'll compare against (int)FcError.VELTALIN_LPWD_ERR and add the using for that namespace.

The cast is needed because ErrorNumber is an int and Assert.Equal would otherwise infer mismatched types. I could add a local named constant instead, but that just duplicates the code instead of tying it to the single source. The test's behaviour stays the same: it still pins down that a bad password throws that exact error number and leaves the connection closed. I should also check that the enum's value really equals -17451.